The kiosk's SMS test always registers its modem port at 115200 baud, so it can't tell whether the kiosk honours the speed stored for the port. The port's configured speed should be applied when the kiosk opens it, and the test should prove it.

The modem test creates a fake port, stores it through DAL_Port with _speed "115200", opens the kiosk, scans "S1", and checks the AT+CMGF/AT+CMGS text written to the log and that Queue_Status becomes "True". Nothing checks the baud rate. If the kiosk ignored _speed and fell back to a hard-coded value, that value would probably be 115200, so the test would pass anyway and could not catch the mistake.

So I store "9600" instead and, after the message goes out, read the form's private _serialPort field through the Field helper and assert that its BaudRate is 9600. That pins the stored speed, not a default, as the value that reaches the SerialPort. Whether the kiosk parses _speed into the port may still need a look, and a fix there if not. The expected log text and the queue assertion stay the same, because baud rate does not change what gets written to the file.